When a workflow erases a record while an online list read of the same object is still open, the list's older copy of that record can be imported after the delete has been committed. The erased record then comes back on the device and appears in offline queries. An erased record should stay gone locally, even when a read that started before the erase finishes later.

ImportDataItemTransactionalAsync already skips a server record when the item has a pending local change or when the record is older than the stored row. After a delete, though, there is no stored row. With `existing == null` the code goes straight to inserting into DataItems, so a stale server copy read before the delete was committed is treated as a new item and brought back. The way I see to close this is to compare against the version committed for that item in CommittedVersions. It is only consulted when the local row is missing. If the source is the server and the committed ItemVersion is greater than the incoming record's Version, the import returns null and logs why. I will use a strict greater-than, so equal or newer server versions still import normally, and local-source imports are not affected. I also need to update the doc comment on the null return.

The test should create a Customer and wait for it to be held and synchronized. While a GetDataAsync list over Customer is held open, it should run an Eraser workflow on the record and wait until the held item is deleted and no longer persistent, then assert GetDataItemAsync returns null. Once the list is disposed, it should go offline and check that GetAllDataAsync does not return the name.